The opacity handler in the Photoshop UXP plugin is hard to read. Its parameters are called `a` and `b`. Its local flags are named `isGroup` and `isUp`, but those names say nothing true: one flag marks the single-value branch and the other picks the shift command over the alt command. The summary above the method already describes the behaviour correctly, so the code contradicts its own documentation. I want the names to match what the values actually mean, with behaviour unchanged.

`ApplyOpacity` takes a parameter name and an integer. If the name does not end in "All", it sends a single-value command carrying the raw integer. Otherwise it splits the integer into two signed 16-bit deltas using `DecomposeInt16`, scales each by 0.25, and sends a three-value command in the order 0, x, y. Whether the name starts with "Adj" picks the shift or alt variant of either command. The names get this wrong. `isGroup` is true exactly when the name lacks "All", which is the single-value path, so "group" misleads. `isUp` has nothing to do with direction; it only chooses between "shiftMinusCommand"/"shiftCommand" and "altMinusCommand"/"altCommand".

I'll rename the parameters to `parameter` and `diff`, which matches how the summary refers to the name and the raw diff. I'll rename the flags to `isSingleValue` and `isShift`. I considered flipping the condition to something like `isAll` and swapping the branches. I'm not doing that, because it would reorder the control flow and add risk for no benefit. Keeping the same boolean expressions under new names leaves the logic exactly as it is.

The comment about the packed halves mentions `b` by name, so it needs updating to `diff`. Its worked example stays as written: 0x0002FFFC gives ix = -4, iy = 2, so x = -1.0 and y = 0.5. The method is private and only the names change, so callers are unaffected. A test can pin down the existing behaviour: a name without "All" sends a single value equal to `diff`; "Adj…All" sends "shiftCommand" with 0, -1.0, 0.5 for the example value.